The editing forms are hard to read because local variables carry cryptic abbreviations such as ghintAttr, hlpr, hlprAtt and rdset, and the grid-to-data-source helper carries a type cast that adds nothing. The names should say what they hold and the noise should go, so the code is easier to maintain. Behaviour must not change.

In the method that builds group editor hints, the attribute pulled from EnumToType(type) with SingleOrDefault lives in a local called ghintAttr. I am renaming it to hintAttribute. Its lookup, the null check and the Activator.CreateInstance of HintType stay exactly as they are, and so does the existing comment saying SingleOrDefault throws when a type has more than one GroupEditorHintAttribute. In the sibling editing file the same cleanup turns hlpr into helper, hlprAtt into helperAttribute, contentHlpr into contentHelper, and rdset into pastedCellCount. These are purely local renames, so no callers are affected.

The other spot is the method that returns the grid's SourceRoot after applying the form fields. It reads SourceRoot through a null-conditional and then applies "as DataEntity" on top. SourceRoot is probably declared as DataEntity already, which would make that cast a no-op, and I want to confirm this before dropping it. If SourceRoot were typed more loosely, dropping the cast would change the inferred type of dataSource. Then the call to ApplyValuesToDataSource and the method's return type would no longer compile, and the lost null-on-mismatch behaviour would matter. If it is DataEntity, a build plus the existing grid editing tests should show that the null path for a non-BindingSourceList grid is unchanged.